The card-read handler labels every reply it sends back over the queue with the generic Read command type. It does this on every path: reader not running, card read, read failed, timeout, and exception. A client that waits for a card-read answer cannot tell it apart from other traffic by type. Other services are moving to reply types that are specific to their results, for example UpdateConfigurationResult and PrintFiscalResult. Card-read replies should carry a type that clearly marks them as card-read results, so senders can recognise and match the answer consistently.

Right now the card-read handler builds a RabbitMQMessage<ResultDTO> with the client and position tokens, RabbitMQCommandType.Read, and a ResultDTO carrying the command id, a success flag, an error message and the data. There are five exits. The early return fires when CardReaderLoop.Instance is null, with the message "Czytnik kart nie dziala". Then come the successful read, the failed read, and the fall-through after the wait loop. The last is the catch block, which uses command id 0 and "Exception". All five use Read, which is the same type that names the incoming request. A reply is therefore indistinguishable from a command by its type.

Elsewhere the reply types are being renamed to name the result they represent. The configuration service now answers with UpdateConfigurationResult instead of ZResult. The fiscal printer uses PrintFiscalResult instead of fiscalPrintReceiptResult. The card reader should follow the same pattern and answer with ReadCardResult. I'm keeping the fix as a change of the command-type argument only. The ResultDTO contents, the tokens and the event unsubscription stay exactly as they are. That way this step renames the reply type and changes nothing else. I could add a helper that builds the reply in one place, since the five constructions are nearly identical. But they differ in which slot receives _data, and collapsing them isn't needed here.

The edge cases matter because each path has to change, not just the happy one. The reader-not-running path returns before any subscription happens. The exception path still unsubscribes and reads the tokens again from message.Value. Both must also emit ReadCardResult. Otherwise a client filtering on the new type would miss failures and wait forever. I also need to confirm that ReadCardResult actually exists in the shared RabbitMQCommandType enum. It probably lives in the RabbitMQCommunication project alongside the other new result values. If its numeric value differs from Read, any consumer on the other side that switches on the type must be updated in step with this change. That includes whatever dispatches card-read replies. It's worth checking whether a serialised enum value is persisted anywhere. The fiscal duplicate key embeds the type name, for instance, but card reads probably aren't stored that way.

The new RabbitMQService dispatches commands and publishes each handler's bytes to ReplyTo. It passes the serialized reply through untouched, so nothing there depends on the reply type.

A test should drive each path and assert on the deserialised reply's command type. With no reader instance, the type should be ReadCardResult and success false. A simulated successful read should give ReadCardResult with the data. A timeout or failed read should give ReadCardResult with success false. An input that makes the handler throw should give ReadCardResult with command id 0 and "Exception". The test should also check that Read is never the type of an outgoing reply.